The lexicon reader gets several things wrong. When two words share a definition ID, which happens when words with the same meaning are inserted one after another, their rows merge into one entry, and the second word is lost or mixed up. In the definition, example and definition-plus-example lookups, once one word is skipped, every later word in the same call seems to be skipped too. XML validation also leaves the schema and data files open, so afterwards they cannot be rewritten or opened for editing. Each word should come back on its own, and validated files should be released.

The grammar loop walks tblWordGrammars row by row and looks one row ahead. While the next row has the same DID, the current row only adds to the lists, such as the grammar lists where a repeated GType is kept once. When the next row has a different DID, or the current row is the last one, the gathered entry is written. The look-ahead compares DID only. DIDs are not unique to a word: two words inserted one after the other with the same meaning ("to eat") get link rows with the same DID. Those rows run together, so the two words fold into one entry. The run has to end when either DID or WID changes. I am adding the WID comparison to the same condition instead of grouping differently, so the existing list-filling and writing paths stay as they are. The index bound guard still sends the last row to the write branch.

In the three retrieval loops, SkipWord is set when a word is filtered out. It is probably never cleared, so one skipped word suppresses every word after it in that call. That would make a grammar filter for VERB return only the words before the first skipped one. Resetting SkipWord to False at the end of each outer iteration, right after the inner loops, gives every word a clean start. I am clearing it at the end of the iteration rather than at the start. Either works, but the end keeps the flag's existing handling in the body unchanged. Whether the flag starts out False before the first iteration still needs a check.

XMLValidateFile creates a reader over the schema file and another over the file being validated, and never disposes either. The handles stay open until garbage collection, so the files remain locked. Wrapping both in one Using block closes them on success and also when a schema error throws, because disposal runs before control reaches the Catch. The reader returned by XmlReader.Create is not disposed itself. Disposing FileReader closes the underlying file, which is what matters here. Checked(Path) is still set only after the Using block completes.

Tests should check the following. After inserting the two "to eat" words and a second "to dine" meaning for the first, GetDictionary("*") returns all entries (5). The first word's definition reads "to eat". The VERB grammar filter lists the flower word and both new words in order. After validating the data file and broken.xml, constructing LexiconManagement and rewriting broken.xml should succeed. In another file, the UpdateWordInformation check now treats a WID of 0 or below as not found. That check is separate from this file.